In DingoMgr's request coroutine, the first send and the re-send after an OAuth failure each check the response on their own. Both parse the JSON only if a response arrived, log "BAD RESPONSE" when nothing usable came back, and stop. This is duplicated logic that can drift apart. Both sends should share one check, with the same behaviour as today.

At present the coroutine parses `req.response.Text` with `JSON.Parse` when `req.response` is non-null. If the result is null, it logs "BAD RESPONSE" through `BeatniksDebugMgr.LogWarning` and breaks. The re-send path repeats this almost word for word, including an explicit `json = null` reset before parsing. The comment above the re-send even says it checks the response the same way as the first send. That is a promise the code only keeps by copying. One small helper that takes the `HTTP.Request` and returns the parsed node, or null after logging the warning, makes the promise true by construction. Each call site then keeps only `if (json == null) yield break;`.

The logging moves into the helper rather than staying at the call sites. That way nobody can check for null and forget the warning. The yield break has to stay in the coroutine, because a plain method cannot end it. Assigning the helper's result directly also makes the manual `json = null` reset unnecessary, since a missing response now yields null explicitly. A test should cover three cases on both the first and the retry path: a null response, unparsable text, and a good response. The first two should each produce one warning and an early exit, and the third should continue.